The stream copy loop has small clutter. It calls LINQ's Count() on a byte array just to get its size, which pulls in System.Linq for nothing, and the progress callback line ends in a stray doubled semicolon. Tidy both up without changing what the copy does.

Today the copy loop reads into buffer using buffer.Count(). For an array, that goes through the LINQ extension on IEnumerable. It gives the same value as the array's Length property, but it needs the System.Linq import and reads less directly. Nothing else in this file seems to use LINQ, so the import can go as well. I should still compile to confirm no other extension call in the file relied on it. The OnProgress invocation also ends in ";;". That is harmless, because the empty statement does nothing, but it looks like a typo.

Using buffer.Length keeps every read the same size, so the copy behaviour, the cur_len == 0 exit and the 0–1 progress fraction all stay as they are. No test should show any change in behaviour. An existing copy test that checks the output bytes and the final progress report is enough to guard against regressions.